The theme preview control, which paints a small sample table with a header, up, down and neutral price-change rows and an empty row, no longer matches the field-change values the rest of the look layer uses. Other theme code now uses Up, Down and Undefined, but the preview still refers to the older value names, so the project no longer builds cleanly. The preview should go on showing the same sample rows with the same styling. The header row and the empty row should still use the default style, so the preview keeps matching what real grids and labels show.

The preview paints a header row, six sample data rows and one empty row through PaintRow. Each call passes a FieldChange value. Inside the cell loop, only the third column (i == 2) goes to painter.PaintFieldChange, and only when the change is not the "no change" value. Every other cell goes to PaintDefault with Field.DataQuality.Normal. Today the code names FieldChange.NoChange, ValueUp, ValueDown and ValueChanged. The label-styling code elsewhere switches on FieldChange.Up, FieldChange.Down and FieldChange.Undefined. So this file is out of step with what the enum probably offers now, and it probably won't compile.

The mapping is direct: NoChange becomes Undefined, ValueUp becomes Up, ValueDown becomes Down, and ValueChanged becomes Neutral. I will keep the sample rows in the same order and keep the same colour set on each, so the preview looks as before. I could add an alias or extension on the enum to keep the old names alive. That would leave two vocabularies for one concept, and other files are already moving to the shorter names, so I will rename the uses in place. The sentinel check in the loop needs the same edit. It must compare against Undefined, or every third-column cell, including the header text, would go to PaintFieldChange.

The edge cases are the two rows that pass the sentinel. The header row, with TableHeader options and the column names, must stay on PaintDefault with CenterCenter alignment. The last row has all-empty texts and should show only the grid. Both depend on Undefined being the value that means "nothing to show". I still need to check that PaintFieldChange handles Neutral the way it handled ValueChanged. If Neutral falls through a switch with no colour, the neutral sample rows would quietly lose their styling. Other places that still use the old member names, if any remain, need the same rename. The sibling files also qualify ViewStyle and ToolTipDisplayStyle and add an ExtensionMethods using, which hints at name clashes I should watch for while building.

A test, or at least a manual check of the preview, should confirm two things. The header row and the empty row paint through the default path. In each data row, only the third column uses the field-change path, with FarCenter alignment. Up and Down rows should get the positive and negative colours, and Neutral rows should get a distinct neutral look rather than the default.